The proxy still turns off maintenance-mode handling by calling `desactiveGestionMaintenance()` on the DiaClient connection. The reworked `BRIDATOBddDiaClientCnx` exposes this as a settable boolean property. Update both connection-opening paths so the proxy builds against the new class and still connects with maintenance handling off.

Both places in the proxy that create a `BRIDATOBddDiaClientCnx` set the same options. They turn on `bgereReconnection`, call `desactiveGestionMaintenance()`, and call `desactiveCreationVueSecurité()` only when `vueSecurite` is false. The rewritten connection class now has a `GestionModeMaintenance` auto-property that defaults to true. It keeps `desactiveCreationVueSecurité()` as a method, so I don't touch the security-view line. The maintenance toggle is the call I need to move over.

The fix is to assign `GestionModeMaintenance = false` in both spots, in the same place the old call was, before connecting. That keeps behaviour the same: maintenance handling is off for every connection opened here, and the default of true makes no difference to the proxy. I still need to search the rest of the solution for other callers of the old method. I also need to check where `OuvrirSession` or `Connect` reads the flag. A test should open a connection through each proxy path and confirm `GestionModeMaintenance` is false before `Connect` runs.